Machine setup should always record an installed .NET runtime in HKLM, as Windows does. Today a caller can omit the runtime, and the simulated machine then silently has none, which is an unrealistic setup. Every machine should name its runtime.

Right now SetMachine always writes PROCESSOR_ARCHITECTURE as x86 under the Session Manager environment key. It writes the NDP "Install" value only when pRuntime is not Nothing. That optional path lets setups skip the runtime entirely, and the doc comment's "if given" advertises it. I'd rather make the runtime mandatory: drop the guard, always write Install = 1 under the NDP key for pRuntime, and reword the summary. I prefer this to keeping the optional branch with a default, because a silent default hides which runtime a scenario assumes.

There is one edge case. If someone still passes Nothing, VB concatenation treats it as an empty string. The value then lands on the bare NDP key instead of failing. So every caller that passes Nothing needs a look, and each should pass an explicit runtime name. A test should pin down that after SetMachine the NDP subkey for the given runtime holds Install = 1, next to the processor value.